The hydra enemy class is cluttered with explicit casts that add noise without doing anything: every Unity object check is written as a cast to bool, and one sound call reaches the transform through an explicit cast to Component. This makes the null and lifetime checks harder to read and inconsistent with how the rest of the code tests Unity objects. I want these checks and that access written in the plain idiomatic form, with no change in behaviour when nav components, lights, sounds, voxel elements or regeneration elements are missing or already destroyed.

Throughout the hydra class, every guard on a referenced object looks like `if ((bool)x)`. This covers flameLight, the voxelElements entries, navMeshAgent, navSeeker, rvoController, flamePrepareSound and the three regenElementsHead arrays. These guards appear in SubclassEnemyCleanup, in the stop and start movement paths, in the fire attack coroutine, in the two combat enter and exit blocks that run under NetworkManager.IsSinglePlayerOrHost, and in SubclassDoKill. The flame prepare sound call also passes `((Component)this).transform.localPosition` into JALVIRIOSoundManager.PlayOneShot. The code works as written. It is just noisy.

For Unity objects, `(bool)x` and `if (x)` go through the same implicit bool operator on UnityEngine.Object. That operator returns false both for a real null and for an object that has been destroyed but whose managed reference still exists. Dropping the explicit cast therefore keeps the exact same lifetime semantics. That matters here, because the cleanup and kill paths run while things are being torn down, and some of these references may point at already-destroyed objects. I deliberately don't replace the checks with `?.`, `is null` or `??`. Those bypass Unity's overloaded check and would change behaviour for destroyed-but-referenced objects. The bare implicit conversion is the one rewrite that is purely cosmetic.

One thing I need to confirm is that each checked type actually has an implicit bool conversion, since the explicit cast would also have compiled with an explicit-only operator. navMeshAgent, rvoController, flameLight, and the voxel elements passed to Object.Destroy are almost certainly Unity objects. navSeeker and the regeneration element types are probably components too. flamePrepareSound is the return of JALVIRIOSoundManager.PlayOneShot, and its type still needs a look. If it is a plain C# class with only an explicit operator, or no operator at all, the bare condition will not compile, and I'd have to keep a comparison there instead.

For `((Component)this).transform`, the cast only matters if something between EnemyHydra and Component declares its own member named transform that hides the inherited one. I should check EnemyBeneathMelee and its bases for such a member. If none exists, `this.transform` resolves to the same Component property and the call is unchanged. I'm keeping `this.` rather than a bare `transform`, so the change stays minimal and the line still reads clearly.

Nothing else in the project has to change, because no signatures, fields or control flow move. Every branch keeps its condition and body. For example, the wasOnOffMeshLink handling still calls CompleteLinkTraversal and resets the flag, and flamePrepareSound is still stopped and nulled in both the coroutine and SubclassDoKill. The edge cases I care about are the same as before. A missing navSeeker must still skip ReleaseClaimedPath. Destroyed regeneration elements must still be skipped in the loops that clear canRegenerate and isRegenerating. A flame sound that was already stopped or destroyed must still not be stopped twice.

Since behaviour should be identical, the main test is that the project compiles cleanly. After that, a smoke pass over the affected paths should cover a few cases. I'd kill a hydra in the middle of a flame charge, so the sound is stopped and cleared. I'd let a hydra enter and leave combat as host, so the nav agent and RVO controller toggle correctly. I'd also run enemy cleanup with some voxel elements already destroyed. In each case I'd expect no exceptions, and the same outcomes as before the change.